When a dataset feed can't be fetched, its saved favourites disappear. The saved count is only read once the feed loads, so a failed fetch leaves the saved grid empty. Favourites stored earlier should still be listed whether or not the fetch succeeds.

Right now `size_app` is read from PlayerPrefs ("size_app", default 0) at the top of `ProcessJson`. That method only runs after `Start` fetches the feed successfully. If the request fails, the count keeps its field default, so the saved grid shows nothing even though favourites exist. Any save made in that state probably starts counting from 0 and could overwrite existing entries. The fix is to read the count at the start of `Start`, before the web request, so it no longer depends on the fetch. I'm moving the read, not also keeping it in `ProcessJson`, so there is one place that loads it. The same fix is needed in the anime, books, movies, news and products classes, which follow the same pattern.

A test should save favourites with working feeds and then reload with the anime feed pointing at a missing resource. The failure should still be logged and the primary grid should be empty, but the saved grid should list the favourite. It should also cover a 404 response for apps.